The resampling component's solve routine is hard to read and easy to misread. Several local names say the wrong thing. Role values parsed per vertex sit in variables called start, end, pt and ut lists. The tilt copies named baseTip and baseRoll actually hold the ply and tip channels. A one-line `if` makes it look as though the height insert depends on the polyline being open. I want the names and layout to match what the data means, with output unchanged, so the next person editing the tilt/role handling doesn't put values into the wrong channel.

The method reads the curve, start, end and roles trees with `DA.GetDataTree`, the last three each into a variable it first declares and sets to null. It then walks every input branch, using `pathY` and `lY` for the path and the branch. Those names suggest a Y-coordinate meaning they don't have. Further down, when a curve has role values, a `ValueListParser` fills four lists named `startList`, `endList`, `ptList` and `utList`. The surrounding code treats them as front, side, ply and tip values, so `vFront` comes from `startList[vIndex]`. The names clash with the separate start and end trees, which makes the role code look as if it draws on the wrong input.

The worse trap is in the base tilt arrays. `baseTip` is built from `baseData.G()` and `baseRoll` from `baseData.g()`. Yet `startPly` is read from `baseTip`, `startTip` from `baseRoll`, and at the end `baseTip` is written back through `e` and `baseRoll` through `F`. So what is called "tip" is really the ply channel, and "roll" is the tip channel. The code is consistent, but anyone reasoning from the names would swap them. I'll rename them to `basePly` for the `G()` copy and `baseTip` for the `g()` copy. I'll also update every read, insert and write-back so each list still goes to the same accessor as now. Because `baseTip` now points to a different list, I have to change every use in the same edit. If I miss one, it quietly cross-wires ply and tip.

I'm renaming, not restructuring, for example by grouping the four channels into one record or one list of lists. The parser and `baseData` accessors already hand back four separate lists. The insert sites also handle all four in lockstep in a fixed order. Grouping them would touch far more lines and risk changing behaviour while the goal is clarity. For the same reason I'll keep the single-entry broadcast, the length check against `origCount`, and the error message's order of pieces exactly as they are, changing only the variable names inside them.

The line `if (!closed) vertexVol *= 0.5; baseH.Insert(rangeInsertPos, vertexVol);` runs the insert every time and halves only for open polylines. That is what the comment above it describes. I'll split it onto separate lines with the halving as the indented body, so the unconditional insert is obvious. I must not move the insert inside the condition. The smaller cleanups are inline `out` declarations for the three trees and using plain `HashSet<int>` instead of the fully qualified name. `List<>` is already used unqualified in the file, so `System.Collections.Generic` is in scope. I'll also rename `hvals` and `fcolors` to `curvature` and `colours`, and rename `pathY` at its last use in `result.Append`.

No other file needs to change. The renames are all local to the method, and the parameter lookups through `StringTable` stay the same.

A test should show the output tree is identical before and after for a few cases. One is an open polyline, where the half-volume weighting applies. One is a closed polyline. One is a curve with a single role entry that is broadcast. One is a curve with a full per-vertex role list, checking that the front, side, ply and tip channels land in `d`, `E`, `e` and `F` just as they do now. Another is a role list of the wrong length, checking that it still fails with the same message.